Picking a style by name in the style toolbox list leaves the font name, size and bold controls on the toolbar showing the previously clicked cell. They should show the chosen style, as clicking that style's cell already does, so a formatting click acts on what is displayed.

When a style is chosen in the AppearanceToolBox list, the handler selects the matching cells with the selection-changed event suppressed and sets _selectedStyleName. It never refreshes the toolbar. Because the event is suppressed, the path a cell click takes (SelectCells), which updates the controls, does not run. So the toolbar keeps the old cell's font. A following Bold click probably reads that stale state. The fix in the component is to fetch the chosen style's IswStyle and call UpdateStyleControls with it, passing the same centre-or-left alignment test that path uses.

In this test I start from a HeaderGridView cell instead of a body cell. The header's style probably differs from Footer2, so stale controls would show up. After choosing "Footer2", I assert that ToolState equals Footer2's font name, its size as a string, and its bold flag. Then I click Bold and check Footer2 ends up bold. ToolState needs to read those three toolbar values; I still need to check where it is defined.